The comment on the inverted-pattern branch for ArmArrowInHorizontal and LightbarTopDownVertical says that `collectionBitmapByte.Reverse()` calls LINQ's sequence reverse. That is wrong, and it misleads anyone reasoning about what type is returned and where `Count` comes from. The comment should name the method that is actually called.

The switch returns either `collectionBitmapByte` or `collectionBitmapByte.Reverse()`, depending on `taPattern.InvertTAPattern`. The comment above the first pair of cases says `Reverse` binds to the LINQ sequence reverse, and that the caller then reads `Count` from the result. Those two claims don't fit together well, because a LINQ reverse gives back an `IEnumerable` with no `Count` property. The call probably binds to the Collection<T> `Reverse` extension in Alrano.Utilities, which returns a new reversed collection. I should confirm that the using directives and the extension's signature back this up before I reword anything.

Only the comment changes. The Utilities `Reverse` still returns a new collection and leaves the original untouched, so that part of the comment stays. The ArmArrowOutHorizontal branch makes the same call and needs no separate note. I'm not changing any behaviour, so no new test is needed. An existing check that the inverted pattern reverses the bytes and keeps the count would already cover this.